Two gaps in the open dialog. First, double-clicking an entry in the History tab only selects it, like a single click. It should open the object just as pressing OK does, because the tab promises that behaviour. Second, a query link can only be saved into the user's Favorites. Users who maintain roles also need to place a link in one of their own roles. They should pick the target from the roles they are allowed to change. After saving, the Roles view should show the new entry on the next visit instead of a stale cached tree.

In the History tab's double-click handler, the comment says the action is the same as OK. The handler actually forwards to ocxTree_NodeClick, so a double-click only selects the node and leaves the dialog open. The fix is to route it to ocxTree_NodeDblClick with the same index and node. The history tree then opens the object on double-click, the way the comment describes.

CreateNewFavorite is hard-wired to favorites. It reads the tree with OBJVIEW "02", clears pFavoritesLoaded and shows a FavoritesTreeForm. Saving into a role follows the same flow: read a tree from the server, let the user pick a folder, write the link. Only the view, the picker and the cache flag differ. So I give the routine an optional Boolean that defaults to False, which leaves existing callers unchanged. When it is set, the routine requests view "04" for the roles tree, clears pRolesLoaded instead of pFavoritesLoaded, and shows a RolesTreeForm.

The roles picker needs more setup than the favorites one. I pass it pObjectType, pOpenMode and pShowChangeableOnly so it filters the way the Roles view of the dialog does. ShowChangeableOnly matters here: the user should not be offered a role they cannot write to. The two forms probably share no common type that covers Init, ShowDialog and the results read afterwards. The code also leans on loose typing, for example assigning IIf's result to OBJVIEW. So rather than duplicating the whole tail of the routine, I declare the picker variable as Object and call Init and ShowDialog late-bound on whichever form was built. I still need to check that RolesTreeForm exposes the same OKCode and SelectedNodeUID members. It should also behave the same way after ShowDialog, because the rest of the routine reads those members from the one variable.

Related work falls outside this routine. The pickers' OK and Cancel buttons currently Hide the form, and under Mono that leaves the caller disabled, so they should Close instead. The object stays alive for reading OKCode and SelectedNodeUID either way. The favorites picker's selection-change event also needs wiring to its existing handler. The comment about node indexing in Init is wrong and should be corrected. Whatever menu or button triggers role saving must pass the new argument.

Tests should drive the real dialog. One should double-click a History entry and assert that the object opens with the OK code. Another should save a link with the role option, confirm the roles tree is requested, and check that only changeable roles are listed. It should then revisit the Roles view and confirm the tree reloads and shows the new node. The Favorites view should still come from its cache.